When the harness clicks a button, the button's handler fires twice: once through the pointer-click handlers and again through a direct onClick call. Also, the game starts with no backend unless GAME_API_URL is set, and the music, notification and share features are missing. Scenes should get working services, and a click should act once.

The click helper runs every IPointerClickHandler on the object, sends OnMouseUpAsButton, and then calls button.onClick itself when a Button is interactable and enabled. A UI Button is probably one of those pointer-click handlers already, so its listeners run twice. That breaks anything that toggles or opens a popup. I'll drop the separate onClick call and let the pointer path do the work. The interactable check then rests with the Button's own handling, which I should confirm. A test should click a button once and see its listener counted exactly once.

Startup sets the culture, then registers scenes and loads InitScene. Before scenes register, I'll start a local server when GAME_API_URL is unset, so a value set from outside still wins. I'll also install the music, native notification and native share pieces so scene code finds them in place. Tests should check that the variable is filled in and that an existing value is left alone.